On the TH debug page, when the third analog input is set to 0–10 V with a scale that starts above zero (for example 4000 to 9000), its simulated value and its user value should both start at the scale's minimum. Nothing checks this today, so a default outside the scale could slip in unnoticed and would look wrong to the operator.

Only a test is added here; no production code changes with it. After clearing the holding registers, I call Set_adr_simul_variables, set the type registers at 119, 121, 123 and 125 to 7, 7, 9 and 9, and mark AI3 as 0–10 V through register 127 set to 10. I then give it a scale of 4000 to 9000 in registers 215 and 216. Next I run Load_default_simul_variables(0) and Update_config_debug_TH. After that, I check that index 4 of numericUpDown_simul and of numericUpDown_simul_user both read 4000. The point of picking a lower bound well above zero is that a default of zero, or a value clamped the wrong way, cannot pass by accident.

The test follows the same shape as the tests next to it. It chooses "th", runs on the UI thread, and clears the 602 registers again in a finally block so later tests are not affected. What still needs a look is whether index 4 really maps to AI3, and whether the existing load and update code already gives this result or needs a fix.